The scene's playback slider code, and a few nearby spots, carry redundant casts and conversions that add noise and may trigger analyzer hints. Please tidy them so the code reads cleanly, while the slider keeps seeking and clamping between the scene's start and end frames exactly as before.

The timeline slider currently casts everything by hand. It casts the current frame to float for GUILayout.HorizontalSlider. It also casts GetStartFrame and GetEndFrame to float, and casts the float the slider returns back to double before calling SetCurrentTimeFrame. Widening from float to double is implicit in C#, so the cast on the result does nothing. The start and end casts are redundant if those getters already return float (or an integer type), which I believe is the case and will confirm when it compiles. The cast on GetCurrentTimeFrame has to stay, since that value is probably a double and narrowing it must be explicit. Dropping the redundant casts changes no behaviour: the same values reach the slider, and the same frame is written back on every GUI event.

The same cleanup applies in two other places. The camera orbit code wraps Input.GetAxis products in a float cast. GetAxis returns float and the literal is 0.02f, so the cast looks redundant; it stays so as long as xSpeed and ySpeed are not double, which I still need to check. The inspector calls ToString on an element of plsTrackingEvents, which is probably already a string. To test it, the project should compile without new warnings, and dragging the slider should still seek within the start and end frame bounds.